The admin "DP" list endpoints, such as the language-pack list and the article recommend-label list, can be requested without a logged-in session. They should refuse anonymous callers and return the "登录过期或者未登录" (login expired or not logged in) message, because they expose admin data to anyone.

The language-pack test already drives LngPackListDP.aspx with loadfun=lanpacklist through the logged-in client `site` and checks that the new key appears in the rows. The recommend-label test does the same for RecommandListDP.aspx. Neither test asks what happens when the same URL is requested with no session. These data-provider pages probably skip the login check that the full admin pages run, so an anonymous request gets the rows back.

The fix belongs in the pages themselves, or in whatever base class or handler they share; that still needs a look. The tests should pin the behaviour down. Right after each logged-in assertion, I send the same request, with the same query string and, for the recommend list, the same POST body, from a fresh `new SiteClient()` that has no cookies. I then assert that the response contains "登录过期或者未登录". Reusing the exact URL keeps the only difference the missing session. Other DP endpoints probably need the same check and a matching test.